Test names and summaries in the workstation test suite carry short codes like K1–K4, F1–F8, G1, G2, I1, I2 and E1–E5. These are prefixed to method names and used in the class summaries. The codes refer to nothing a reader can find in the code, so they add noise to test runner output and make the names harder to read.

Please drop them everywhere. Each test should be named by what it checks, and each summary should describe its subject in plain words. No test behaviour should change.

Across the test classes, each test method starts with a code. MaintenanceJobTests has K1_ through K4_, for the Consul login, topology in maintenance mode, service certificates and the licence analytics URL. The editor tests have F, G and I codes, and the application tests have E codes. The class-level XML summaries open with the same codes, for example "K1–K4:". Some comments also cross-reference them, such as "I1's command" and "I2's start" in ScriptTests. The descriptive part after the underscore already says what each test checks, so the code adds nothing a reader of the code can use.

The fix is a pure rename. I strip the prefix from each method name, for example K1_ConsulLoginPassesWhenTheServerTakesTheCredentials becomes ConsulLoginPassesWhenTheServerTakesTheCredentials. I also delete the leading code from each summary. I could keep the codes as xUnit DisplayName or trait metadata, but nothing would use them, so dropping them outright is simpler.

The comments that point at codes need rewording rather than deleting. "I1's command" becomes "Upload Script", "I2's start" becomes "Open Script's start", and the summary note about F8 becomes a plain description of the untested editor menus. Where a summary only listed codes, as "E1–E5" does, I replace them with a short phrase such as "The application jobs".

Before I finish, I need to check a few things the rename could break. Renaming methods can create clashes within a class, since two tests might differ only by their prefix. I don't expect that here, but I'll confirm it. I also need to check for any filter, CI trait or script that selects tests by the old prefixes. No assertions or bodies change, so the tests themselves need no new coverage. The run should simply list the same tests under their new names, all passing as before.